The leaderboard screen's countdown and list-filling code uses numbered local names like soonStart3, delta2, delta4, currentY2 and item2 inside separate switch cases. Each case is its own braced block, so the suffixes separate nothing and make the cases look different when they do the same work. They also make the code harder to read and review. I'd like these locals to have plain, consistent names in every case, with no change to behaviour: the same countdown text, the same score filter and the same scroll content length.

The method that sets timeText switches on LeaderboardType. The daily case builds the next local midnight from AppTimer.AppDateTime and subtracts the current time. It then shows Hours and Minutes with firstTimeSymbol and secondTimeSymbol. The MonthlySurvival and MonthlyTime cases build the first of next month and show Days and Hours. Each case sits in its own braces, yet the locals carry suffixes 3, 2 and 4. FillLeaderboard does the same in its Survival case with currentY2 and item2. It keeps entries whose StatValue exceeds 100000, calls SpawnMember with a ref to the running Y, and sets scrollableArea.ContentLength to 0f - currentY2 - 7.2f.

The suffixes make no difference to scoping. C# allows the same name in sibling case blocks when each is braced, and these blocks are braced. The numbering only suggests that the cases differ or depend on each other, and they do not. The comment in the Survival case already calls the value "currentY", which does not match the currentY2 name beneath it. So the fix is a pure rename: soonStart, delta, currentY and item in every block.

I could factor the two identical monthly computations into a shared helper, or merge the MonthlySurvival and MonthlyTime cases into one label. That would be a real cleanup, but it goes past what is asked and changes structure, so I'll leave it. Renaming keeps the cases side by side and easy to compare, and any later merge becomes easier because the bodies now read identically.

The edge cases are about scoping. Each renamed local has to stay inside its own braced block. Otherwise the compiler rejects a duplicate name in the enclosing switch scope or conflicts with an outer variable. I should check that no field or parameter called delta, soonStart, currentY or item exists where it would now be shadowed. A field named item or currentY in this class would compile, but it would silently change what the code means to a reader. That still needs a look across the class. The other switch cases in FillLeaderboard and the remaining time cases probably use their own suffixed names too. I'll make those consistent the same way, keeping each inside its braces.

Behaviour must not change. The countdown text still uses delta.Hours and delta.Minutes for daily, and delta.Days and delta.Hours for monthly. The filter stays at StatValue greater than 100000, and ContentLength stays 0f - currentY - 7.2f. The ref passed to SpawnMember must be the same currentY that ContentLength later reads. A rename that touched only one of the two would break the scroll length, and it would still compile if an outer variable with that name existed.

A test should pin down the rendered strings for a fixed AppTimer.AppDateTime. At 18:20 the daily text should show 5 and 40, with the monthly values computed against the first of next month. A second test should feed FillLeaderboard a list of entries around the 100000 threshold. It should check that only entries above that value are spawned and that ContentLength equals the rows' extent minus the 7.2 margin. For example, ten rows at yStep 1.5 should give 7.8. The results should match those from before the rename.